The helpers that read and delete the current user's favorites call the session's LoginID() inside the query filter expressions. They should look up the login once, before any query is built, and filter on that plain value. This keeps the filters simple and predictable for the data layer, and it matches how other current-user lookups in the product are being written.

Today GetCurrentUserFavorites and RemoveCurrentUserFavorites build their filters with lambdas like r => r.tf["LoginId"] == sessionContext.LoginID(). The call to the session context sits inside the expression that DataLayer's Query and Delete turn into SQL. How those lambdas are handled needs a check. If they are expression trees, the method call becomes part of the tree, and the translator has to evaluate or capture it. If not, LoginID() probably runs each time the predicate is built or invoked, and it runs with the connection already open. Either way the filter depends on live session state rather than a fixed value. favoriteType and favoriteId are already plain captured strings, so the login should work the same way.

My fix is to read sessionContext.LoginID() into a local at the top of each method, before the connection is opened. The lambda then compares against that captured string. I am not adding a shared helper, because the same one-line hoist is being applied in the self-service employee lookups and the publication draft query, and a local is the smallest consistent change. Behaviour should stay the same: the same rows are matched, and RemoveCurrentUserFavorites still returns true only when at least one row is deleted. A test should check that favorites come back in CreatedDateTime order for the logged-in user only, and that a delete affects only that user's matching row.